The Upwork profile test fills in the project name and the two billing-profile selects with synchronous change events, then submits right away. It may submit before those change handlers finish. The test should fill in every field completely before the form is submitted, so it passes reliably.

Right now the test calls Change on the project name input and on both selects inside .Billing_profileBox, then awaits SubmitAsync on the form. Change fires the event but does not wait for the component's handler to finish. If a handler does async work, the submit can run against a model that does not yet hold "Omega Billing" or the chosen select values. The later assertion on the tbody text would then fail now and then. The fix is to await ChangeAsync with the value for each field, so each handler completes before the next step. The Holiday test is being moved to the same async event helpers and the new Clients test uses them, so this keeps the suites consistent.

I could keep Change and wrap the submit in a WaitForAssertion on the bound values. That only polls rendered markup and does not guarantee the handler has updated the model, so I prefer awaiting the event itself. Select indexes 0 and 1 and the values "1" and "2" stay as they are. The assertions still check that "Omega Billing" appears in the table.